When a software update is requested only for cameras the system does not know, the update never ends as failed. Each such device entry is marked failed with a reason, but the update as a whole does not show "failed" when queried, so clients polling the update see an outcome that contradicts its devices. Targets whose fingerprint is not a system UUID fingerprint have the same problem. An update whose targets are all invalid should report an overall failed status.

Today the start method builds the response and registers an UpdateJobState in m_jobs before it looks at any target. Then, in a single loop, it creates a DeviceUpdate for each target as Pending with progress 0. If the fingerprint is not a SystemUuidFingerprint, or m_deviceService.SearchDevice returns null, it writes Failed and a StatusDetail straight onto that DeviceUpdate. That bypasses the job state. Real progress probably flows through job.OnUpdateStateChanged, which is likely where the overall status is worked out. So a job made only of unknown cameras keeps a non-failed overall status even though every device says failed.

The fix is to report these validation failures through job.OnUpdateStateChanged(target.SystemFingerprint, Failed, detail, 0), the same path the running tasks probably use. I could recompute the overall status by hand after the loop, but that would duplicate whatever aggregation the job already does and could drift from it.

Routing failures through the job also means the job must already contain every DeviceUpdate when the first failure arrives. Otherwise an aggregate computed over a partial list could end early. Because SearchDevice is awaited inside the loop, the job is also visible in m_jobs while its device list is still growing. So I will build all the DeviceUpdate entries first, then create and register the job, then validate the targets in a second pass. One thing still needs a look: how OnUpdateStateChanged finds the entry when two targets share a fingerprint.

A test should post an update for a random, unknown system UUID. It should expect Accepted, then fetch the update by its id and assert that the overall status is "failed".